The pause, game-over and level-clear scripts show and hide their UI objects (the `canvas` and the `PAUSE1` button) by going through `.gameObject` on references that are already game objects. The hop does nothing, but it appears dozens of times, much of it in `OnGUI`. It makes readers think these fields are components, and it makes the scripts noisier than they need to be. I'd like these calls written directly on the objects, consistently across every level's pause and texture scripts. Pausing, resuming, restarting, game over and level clear must behave exactly as they do now.

The TEXTURE script controls the on-screen flow. `Start` clears the game-over and clear flags, resets time scale and hides both `canvas` and `PAUSE1`. `Update` reacts to `NEXT_FLAG` and `RESTART_FLAG` by reloading or advancing the level and toggling those two objects. `OnGUI` draws the pause, game-over and clear menus. Each branch hides the canvas and the pause button while a menu is up, and the pause branch shows them again on resume or restart. Every one of those toggles is written as `canvas.gameObject.SetActive(...)` or `PAUSE1.gameObject.SetActive(...)`.

The field declarations stay as they are, so `canvas` and `PAUSE1` are probably already declared as GameObject. In that case `.gameObject` on a GameObject just returns the same object, and the indirection is pure noise. It also suggests to anyone reading that these fields might be a Canvas or some other component. It costs an extra property call each time, and `OnGUI` runs several times per frame while a menu is open. The cost is small, but there is no reason to pay it. I will confirm the declared types before relying on this.

The fix is to call `SetActive` directly on the references. I considered the alternative the code hints at: retyping the fields as components and keeping the `.gameObject` hop. That would force changes to the inspector wiring in every scene and buys nothing, because the scripts only ever toggle activity. Keeping the fields as they are and dropping the hop leaves scene references untouched. It also keeps the change to a mechanical, behaviour-neutral edit. I am deliberately not touching the surrounding logic, including the `Application.LoadLevel` calls and the repeated control-scheme blocks keyed on `PlayerPrefs.GetInt("Controls")`. Those are separate concerns, and mixing them in would make it hard to see that behaviour did not change.

The same pattern appears well beyond this file. TEXTURElvl14 toggles `canvas` and `PAUSE1` the same way. PAUSE and PAUSElvl14 toggle `TEXTURE` and `canvas` when pausing, on game over and on clear. The timer-related script activates `PLACE` through `.gameObject`. These should all be updated together so the project reads consistently. There are probably more per-level copies, so I will search for every `.gameObject.SetActive` on a plain GameObject field and change them in one pass. Local variables, the TEXTURE class name and the `TEXTURE` field in PAUSE share a name, so I will make sure I edit the field usages and nothing else.

On edge cases, the compiler will catch any field I misjudge. If one of them is actually a component, `SetActive` will not resolve on it and the build fails, rather than the game misbehaving quietly. A missing or destroyed reference throws in both the old and new form, so I am not changing failure behaviour there. The order of operations within each branch stays the same. For example, in the clear branch `PAUSE1` is still hidden both before and after the NEXT button check.

For testing, I want to play through each path and confirm visible state matches what it was before. Pausing should hide the canvas and pause button and show the pause banner. Resume should restore both and the timer. Restart from pause should reload with the canvas and pause button visible. Game over and level clear should hide both, with NEXT and RESTART behaving as before. A clean compile across all scripts is the other thing to pin down.